The code generation classes keep assigning values to single-use local variables, for example a controls array or a markup generator, only to return or pass them on the next line. Those locals add noise without meaning. Simplify them away across the ControlGen and CodeGeneration code so it reads more directly, without changing any generated output.

In this file, the method that fetches a table's selected controls stores the result of GetExControlsSelectedList in controlsList and then returns that local. The markup method builds an ASPNETMarkupGen into cg, calls GetExTableMarkup on it, and never touches cg again. Neither local carries any meaning, so I return the expressions directly. The early-return guards on _htExTables.Contains stay unchanged, so a missing table still gives an empty ExControl array or an empty string.

The same pattern appears elsewhere, and I clean it up there too. GetUserControlMarkup, the sorted ExUserControl list and GetPageMarkup's loop lose their temporaries. So do ClearOldProcedure's ResultSql, the split of its output, and the formatted message in WriteException. I don't want to fold in larger restructuring. Every change is purely local, so the existing tests, or a comparison of generated markup and SQL before and after, should show identical output, including the empty results for unknown table names.